In the reminder edit form, saving with an empty title, or a weekly reminder with no weekday ticked, continues if the warning prompt is closed any way except with a true result. Incomplete records then get saved. Editing a disabled reminder also fails to show 禁用 selected. The save should always stop on these warnings, and the state radios should reflect the record.

In the save handler, each validation warning opens a PromptWindow and only returns when ShowDialog() == true. If the user closes the prompt with the window's close button, the result is false or null. Execution then falls through, and an empty title or a Type 3 record with Week 0 gets saved. Checking the dialog result is the wrong guard here, because the prompt only informs. So I will call ShowDialog unconditionally and then return. For the title check I will also move focus to txt_Title. The weekday check returns the same way. I could make PromptWindow always set DialogResult to true, but that changes other callers and still leaves the guard fragile.

When loading a selected record, only radio_isOpen.IsChecked is set from IsOpen (0 open, 1 disabled). Setting it to false does not check radio_Ban, so a disabled record can show neither radio checked, and the stale state then feeds the save. I will set radio_Ban.IsChecked = IsOpen != 0 beside it. The comments around both spots need to be updated. A test should pin three things: a close that is not true still blocks the save, a weekly record with no weekday is never persisted, and loading a record with IsOpen 1 leaves 禁用 checked. Whether save reads radio_Ban or radio_isOpen still needs a look.